Binding a card to a member who is already on file always fails with "代码或身份证号重复，请重新输入", because the member is judged a duplicate of its own record. Also, after a real duplicate is rejected, a card row built for the rejected member stays behind, so the next attempt can carry a stale card. Existing members should save normally, and a rejection should leave no leftovers.

The handler runs the sql_2 count on the VIP code and only goes on when it returns "0". That is right for a brand-new member, whose FCT_VIP row is in the Added state. When the row was loaded from the database (Unchanged or Modified), the query finds that same member, the count is not "0", and the else branch clears FCT_VIP and reports a duplicate. So I will run the duplicate check only when the first FCT_VIP row's RowState is Added. Existing members skip it and go straight to the card-code check.

In the else branch, clearing FCT_VIP drops the member, but any FCT_Card row already built for it is probably still there, tied to the discarded VIPID. I will take the card rows in the Added state from a Select and remove them. Because Select returns an array, removing rows while looping over it is fine. Rows that were loaded (not Added) stay.

Tests should cover three cases. Saving a card for a loaded member goes through. A duplicate new member leaves FCT_VIP empty and no Added rows in FCT_Card. A following save builds a fresh member and card.